The appliance-sale and decor-sale duration lookups each carry their own copy of the same rule: use the duration for the player's in-app segment, else the one for segment 0, else zero. The two copies are written differently and can drift apart. I want one place that defines this fallback, so both sale types always resolve durations the same way, with behaviour unchanged for callers.

Right now GetApplDuraForSegment and GetDecoDuraForSegment repeat the same lookup against two different maps, mApplianceDurations and mDecorDurations. Each casts inSegmentId to uint and tries that key. If it is missing, it tries key 0. If that is also missing, it returns 0.0. One is written as an if-block and the other as a ternary, but they do the same thing. Since the rule lives in two places, a later change to one, such as a different default segment, could easily miss the other.

I plan to pull the lookup into a private static helper that takes the dictionary (a SortedDictionary<uint, uint>) and the segment id, and have both public methods call it. Making it static and passing the map in fits, since the rule uses no instance state. Passing a selector flag would be clumsier. Public signatures stay the same, and so do edge cases: a negative id still goes through the unchecked uint cast, and an explicit key 0 still wins over the default. A test should cover, for both maps, an exact segment hit, the fall back to segment 0, and 0.0 when neither key exists.